ConfirmTransaction on PayRouterProcessor can only be reached through the concrete class. Its doc comment says it is not part of ITransactionProcessor. Callers that work against the interface cannot confirm, decline or cancel a card transaction. It should be available through ITransactionProcessor like the other card operations.

Today ConfirmTransaction is a plain Public Function on the partial class PayRouterProcessor. It takes the merchant and client ids, the password, an ownerClientId, connectionInfo and transactionInfo by reference, and a PayRouterProcessor.ConfirmationType. It returns a MethodReturnCode. The class declares Implements ITransactionProcessor, but this method has no Implements clause, so interface consumers cannot call it. Its summary states that outright. I am wiring it into ITransactionProcessor.ConfirmTransaction along with the sibling methods in the other partial files: PedReferral, GetBulkPanTokens, GiftCardAdmin, CardEnquiry, DccEnquiry and the TaxFree ones.

I am keeping the signature exactly as it is and adding only the Implements clause. I am not adding a wrapper or renaming anything. The interface member probably needs the same parameter list, including ByRef and the nested ConfirmationType enum, so the interface declaration still needs a look. I am also dropping the sentence in the doc comment that says the method is outside the interface. The method body does not change. A test should call ConfirmTransaction through an ITransactionProcessor reference and check that it returns the same code as a direct call.